Timing thresholds and collection sizes are written as bare numbers throughout the game code: the shield recharge delay, how long the energy-gained popup lasts, the mine fuse, the enemy count and the secondary-weapon count. The same number appears in several files, and loop bounds have to match array sizes declared elsewhere. Tuning a value, or resizing a list, means hunting down every copy and hoping none is missed. Each such value should be defined once and used everywhere, with gameplay behaving exactly as it does now.

In this file, the update logic calls `RechargeShields` once `p1ShieldRechargeTimer.TimeElapsed` exceeds 2000. It zeroes `energyGainedAmount[r]` once its timer passes 1325. `ExplodeMine` fires when `mineTimer` passes 6000. `EnemyAI` and the object-collision pass both loop to 150 over the active-enemy arrays, and the secondary-weapon unlock loop runs to 5. The 1325 also appears in the drawing code, in the code that picks a free popup slot, and in the level setup that initialises each `energyGainedTimer` to 1325. These copies have to agree, because setup seeds the timer at exactly the threshold so that no popup shows before anything is gained. If one copy drifts, popups vanish early or dead popup slots appear.

I'll replace each literal with a named constant declared next to the arrays: `SHIELDRECHARGETIME`, `ENERGYGAINEDTIME`, `MINETIME`, `ENEMYACTIVEAMOUNT` and `SECONDARYWEAPONAMOUNT`. The other files get the same treatment. I keep `ENEMYACTIVEAMOUNT` separate from `ENEMYAMOUNT`. Loops over `enemiesActive` use the first, and loops over `EnemyList` use the second. They hold the same number today, but they size different things. The `< 5` loops over the energy-gained slots stay as they are for now. Each constant must carry the value it replaces, and the strict `>` and `<` comparisons must stay as they are.

The declaring file still needs a look to confirm the constants are const or static, so field initialisers can use them to size arrays. A test should show the game behaves the same as before. Shields should recharge only after the timer passes the old threshold, the mine should detonate only after its old delay, and popups should vanish at the same moment. No popup should appear right after level setup.